Two problems need fixing. First, on cards with blocks at 128 or above, the reverse mapping from block number to combo selection gives the wrong group, so the wrong combo value is chosen. Second, restyling the new-item row after a commit does not reliably wait until the committed row and the new placeholder row exist.

In the reverse combo mapping, blocks below 128 use groups of four, so block 127 lands in group 31. Blocks from 128 up use groups of sixteen, and the code adds 64 to that group index. That leaves a gap after group 31. By the same rule, block 128 should become group 32, so the base should be 32. Block 144 then gives 32 + 1 = 33, which doubles to an offset written as "4042". The existing comment claims 65 and "4082" and has to be corrected along with the code. This is probably the usual layout of 4-block and 16-block sectors. A test should check that 20 gives "400A", that 127 and 128 give adjacent groups, and that 144 gives "4042".

For the new-item row, the code calls Dispatcher.Invoke at ApplicationIdle from the UI thread. That call blocks the handler until the callback runs, so it does not really defer the work until the grid has finished updating. Dispatcher.BeginInvoke at the same priority queues ResetNewItemTemplate with _DataGrid2 and returns at once. The DataGrid then creates its rows first, which is the intent the existing comment describes.